The lidar view prepares its point buffers but never draws the points, so the scan is missing from the 3D display. The points should appear at their prepared positions (centimetres about the monitor) in their prepared colours (0–255 per channel), at a point size the caller chooses. Points marked fully transparent must be left out. The lidar drawing code also needs to build again against the renamed OpenGL attribute-mask members in eGl. Without this, users cannot see live lidar returns next to the gate filter box and the cable line.

Two things are wrong in this class. First, DrawCartesianGateFilterBox and DrawLine push attributes with eGl.AttributeMask.GL_CURRENT_BIT and GL_ENABLE_BIT. eGl's AttributeMask members are now named in Pascal case, as the runline drawing already uses them (PolygonBit, LineBit, EnableBit). So these calls must switch to CurrentBit and EnableBit, keeping the same order and meaning. Second, PrepareDrawLidarPoints fills drawBufferAllPointsCoordinates, three floats per point, and drawBufferAllPointsColors, four bytes-as-floats per point with alpha last. Nothing turns those buffers into pixels.

I'll add a private draw routine that takes a point size. It snapshots both array references under a lock on drawBufferAllPointsCoordinates and then issues GL_POINTS in immediate mode. eGl now offers buffer helpers such as StoreVertexDataInGPU and CreateBufferStorage, but the lidar buffers are probably replaced on every scan, and I'd rather not manage a buffer's lifetime here. The memory point cloud draws its points the same immediate way. The lock only protects the two references if the preparing side swaps them under the same lock, and the field used as the lock object is itself reassigned. I still need to check how PrepareDrawLidarPoints does this.

For edge cases, the loop stops at the smaller of coordinates.Length / 3 and colors.Length / 4, so arrays of mismatched length during an update cannot index out of range. A point whose alpha is 0 is skipped. The RGB values are divided by 255 for GL.Color3. If the arrays can be null before the first scan, the lock itself would throw, so they probably need to start empty. I also still have to find where this routine gets called in DrawGL and with what size. A test should pin down the skip on alpha 0, the colour scaling, and the behaviour with mismatched array lengths.